The gameplay test suite does not yet cover the ammo building loop from end to end. When a player with grey dog tags walks into the ammo producer's zone, the tags should be paid and pressed into ammo batches that the building counts and shows on screen. Upgrading the building should arm the player with the flamethrower. Newly spawned soldiers should then collect their ammo at the building itself. A regression in any of these steps should fail a test rather than surface only in play.

The existing tests drive the game headlessly through GameRun.Run commands such as axis, step and screen. They read models and buildings through helpers like Model, Building, WalkTo, Player and Grey. Other buildings' flows are checked this way, for example the blue progress fill amount, but the ammo producer is not. I want one scenario that walks the whole chain: currency goes into the zone, ammo comes out, the upgrade changes the weapon, and soldiers collect from the building.

I give the player 30 grey tags and steer into HQ_AmmoProducer_1's zone with a fixed axis and step count, then stop and let it run. The bounds stay loose on purpose. Grey must land between 1 and 29 inclusive, so some tags were paid but not all. buildingAmmoCount must fall between one batchValue and batchValue times the number of tags spent. Those bounds tolerate timing differences in how many presses finished. The screen dump should then show level 0 with a countText equal to that count, which ties the model to the UI.

Next I walk to the upgrade slot at (14.5, -6) and expect HqLevel 1. The current weapon's bulletKey should be Bullet_Flamethrower, and the screen should list the player as FLAMETHROWER. For the soldiers I listen on GameplaySignals.OnUnitGrabbedAmmo and record each unit's position. After 300 steps the list must be non-empty, and every grab must happen exactly at the building's transform position. That exact match is the condition that pins the fetch location. No production code changes.